This QueryBuilder source file imports several QueryBuilder namespaces it no longer needs. It also aliases Boolean and Double to QBObjects types, so those names mean something different here than in the parser files. The file should compile on System alone, with ordinary names.

Today the file opens with using directives for QBObjects, Exceptions, OperationCommands and QBObjects.Functions. It also has aliases that make Boolean and Double mean the QBObjects types instead of System.Boolean and System.Double. Aliases apply only to their own file. The parser partials (SybaseParser, SQL2003Parser, InformixParser) import only System namespaces, and SybaseParser declares haveNot as Boolean, which there means System.Boolean. Keeping these aliases here means the same name reads as two different types across the QueryBuilder sources, which is confusing and easy to get wrong when code moves between files.

I'll drop the imports and both aliases and keep only using System. I could instead leave the aliases and fully qualify names elsewhere, but nothing gained from that justifies it. Before removing them I have to check the rest of this file. Any unqualified reference to a QBObjects, Exceptions, OperationCommands or Functions type would stop compiling, and any Boolean or Double meant as the QBObjects type would silently become the System type. The test is a clean build, and parser output for existing queries should stay the same.